The utility test suite still exercises pieces of the game that are being retired: the asset-data folder check with its MD5 file hashing, and the fixed-size frame deque. Once that code goes away, these tests will stop the test project from building and will hold dead behaviour in place. The suite should keep covering only the standalone jobs that remain (encryption, download counting, sound data). The class description should say the same, so the tests keep building and describe the code that actually exists.

Right now `UtilityTests` holds two tests outside its core scope. `AssetFolderMatchesListedFilesAndHashesThem` writes a file under `DataPath`/AssetData/maps, checks `Folder.Contain` against a listed `VELSALIO.AssetData.File`, and asserts the `Helper.CalculateMD5Hash` value. `DequeFillsFramesInOrderAndShiftsOnFrontInsert` drives the static `IVDeque` through its insert and get methods. The first of these is the only reason the file imports `System.IO` and `VELSALIO.AssetData`. The class summary also lists "asset-data checks, the frame deque".

Since those types are going away as part of the same cleanup, I delete both tests outright. I don't try to point them at some replacement, because nothing is meant to take over that behaviour. I also drop the two now-unused `using` directives and trim the summary so it matches what the class still covers. The encryption, download-count and sound-data tests stay as they are. `IVDataManager.Init` and the `Sound.effect_click_menu` assertion don't change.

Other tests that touch the same area need updating too. The settings test that reads `GreenSpeed` back through `DBReturnVar` with an interpolated ID changes to use `_SQLManager.QueryGeneric` with a `?` placeholder and `name` passed as an argument. It takes the first cell of the first row. That probably means `DBReturnVar` is being retired as well. I still need to search the rest of the test project for remaining references to `IVDeque`, `Folder`, `CalculateMD5Hash` or `DBReturnVar`. The check that matters is that the whole suite compiles and the remaining assertions still hold.